When a piggy bank purchase is delivered and no piggy bank frame is open, for example a purchase restored or completed at startup, handling it throws. The player never receives the pig coins. Such purchases should still pay the saved pig coins into the player's balance and empty the pig.

Right now the piggy bank purchase handler in PurchaseReceiver ends by calling GameObject.FindObjectOfType<PiggyBankFrame>().AnimatePurchase() with no check, and the comment there admits it throws when the frame is absent. The open frame's break animation is what pays the coins out. So if the purchase arrives while the frame isn't in the scene, which can happen when the store delivers a pending purchase at launch, nothing is credited and an exception escapes.

I'll keep the animated path when the frame exists. When it doesn't, I'll pay out directly: record coinsBeforeGain on GameManager, call AddCoins with GetPigCoins() and 0.85f, then ConsumePigCoins(). I'm choosing those calls to match what the animation probably does, and that still needs a look so the two paths don't drift apart. A test should add pig coins, push a piggy_bank purchase through with no frame open, and assert that coins equal the old coins plus the pig total, that pig coins are zero, and that no errors are logged.